Tapping a specific component's method from a scripted line such as "Main Camera:GameOver.Exit" calls the method through raw reflection. It does not behave like tapping a plain message on the object. Component taps should go through the host's normal message dispatch, so scripted plays and tests match real behaviour.

Right now the tap handler finds the first dot in the text after the last colon and looks up the component by the part before it. It then calls `GetType().GetMethod(name).Invoke(component, null)`. Plain `GetMethod` only finds public methods. `Invoke` also skips anything the host does when it delivers a message, probably including handling a returned coroutine. So a tapped `GameOver.Exit` can fail or act differently from `target.SendMessage`. I will route component taps through `Host.Send(component, name)`, which I still need to check gives the same dispatch. I prefer that to adding binding flags to the reflection call, because the host already owns this behaviour.

I am also switching to splitting on '.'. A component is only used when there are exactly two parts, and `target?.` removes the separate null check. Edge cases change. A name with several dots no longer becomes a component tap; it falls through to `SendMessage` with the first part. A leading dot now probably reports "nothing to tap". The GameOver test should confirm that `Exit` still sets `Host.quit` and that "open http" is never printed.